Dragging a list in the UI does nothing. A list that holds more items than its rows can show can only be scrolled through code that sets its starting index. An NGUI drag up or down on the list should move it on or back by its drag unit. The scripted UI host should be able to drag a path a given number of times, so that scrolling can be driven and checked.

UIListView shows Count items through its template rows starting at BeginIndex. A click on a row selects its item, but the view has no handler for NGUI's OnDrag message, so a drag on the list has no effect. The view already has a dragUnit field and a scrollEvent, and setting BeginIndex refreshes the rows, so the simplest answer is an OnDrag(Vector2 delta) that reads only the sign of delta.y. A drag up advances m_BeginIndex by Mathf.RoundToInt(dragUnit), a drag down goes back by the same amount, and a zero y-delta is ignored. Scaling by the size of the delta would make scrolling depend on pointer speed, and the list moves in whole items anyway.

Clamping at both ends and raising scrollEvent are left to the BeginIndex setter; I still need to check that it clamps. The script host gets "drag PATH N", which sends N unit drags, downward when N is negative. A test should check both directions and both bounds.